When I use 2D Detailing > Beams > Current Beam and then cancel the "Pick draw position on your drawing" prompt in AutoCAD, the exception escapes the menu handler and the application crashes or shows an unhandled error. Cancelling the pick should quietly draw nothing and leave the program usable. Any other failure in this command should be recorded in the error trace rather than brought down the app.

Right now tsm2DDetailingBeamsCurrentBeam_Click reads LevelManager.dgvCurrent and checks that the grid is one of the beam grids. If it is, the handler prompts and calls Program.objACAD.ActiveDocument.Utility.GetPoint. When the user cancels, that COM call throws. Nothing in the handler catches it, so the exception leaves a WinForms click event. The comment there already admits this. Other failures, such as a null dgvCurrent or an unexpected cast of the point to double[], escape the same way.

I'll wrap the whole handler body in a try and catch System.Exception. In the catch I'll build the message and method name and send it to ErrorSystem.TraceService. That is probably the same logging pattern the other handlers use, so errors here go through the usual channel instead of a one-off message box. I won't special-case the cancel COM exception. A cancel and a real fault both mean nothing gets drawn, and logging both is harmless. I'll also update the comment near GetPoint so it describes the new behaviour. The else branch that warns about no beam row selected stays the same. A test should check that cancelling the pick produces no drawing, writes a trace entry, and leaves the form responsive.